On the sensor chart, the value printed above each thermometer ignores the Fahrenheit setting ("configF"). With Fahrenheit turned on, the alarm threshold in the same label is converted, but the current reading stays in Celsius, so one label mixes two units. The current reading should follow the user's chosen unit, just as the alarm value already does. This matters because users compare the two numbers side by side. Separately, the chart code has to keep building now that the shared image, settings and text-measuring helpers are being given descriptive names elsewhere in the project.

In ChartControl_Paint, useFahrenheit is read from the "configF" setting. It is already applied to alarmText, which goes through ToFahrenheit when the flag is set and is truncated with CInt(Fix(...)) otherwise. The label itself starts as plain `reading & ""`, so the current reading is always drawn in Celsius. With the flag on, a label can show a Celsius reading next to a Fahrenheit alarm value. The cause is simply that the reading never goes through the same branch the alarm value does.

The smallest fix is to build the label from If(useFahrenheit, ToFahrenheit(reading), reading) and reuse the existing ToFahrenheit helper rather than write a second conversion. I still need to check that ToFahrenheit and reading give If a sensible common type. I am not copying the CInt(Fix(...)) truncation onto the Celsius reading, because the reading was never truncated and that would be a separate behaviour change. Because labelWidth is measured from the final label string, the centring above the thermometer adjusts on its own to the converted, possibly longer, text. The "°C" suffix and the numbers on the tick scale are drawn separately, and they probably need their own look under the Fahrenheit setting. I am not changing them here.

The shared helpers are being renamed project-wide: ImageResources.b becomes ResourceImages.GetImage, SettingsStore.a becomes RegistrySettings.Read, and TextMeasure.a becomes TextMeasure.MeasureTextWidth. Other files are being moved to the new names as well, so this control has to move to them too or it will not compile. The behaviour at these call sites should stay the same. A test should pin down that with "configF" true, both the reading and the alarm value in a sensor label are shown in Fahrenheit, and that with it false the label text is unchanged from today.